The app's startup isn't verified to wire things up itself. The test session pre-sets the AR file store's documents path and then leaves it set, so a startup that never configures the logger, documents path or backend host and app id could still pass. The start test should prove the app does this itself.

Today the start test in AppTests only checks the rendered Home screen: the header, the welcome text and the options. The AppSession setup assigns ArFileStore.Shared.DocumentsPath = Documents so it can call ArDataStore.Shared.DeleteAllFiles(), and it leaves that value in place before Start(). So if app startup stopped setting the documents path, the test would still see the right value. I'll reset DocumentsPath to null right after the cleanup, so the path only comes back if startup sets it.

Then the start test can check three things. ServiceLocator.Current resolves ILogger to a LoggerForDroid. ArFileStore.Shared.DocumentsPath equals app.Documents. ArBackendCommunicator.Shared.Config has Host equal to app.Server.BaseUrl and AppId equal to 1. The host probably comes from the AR_BACKEND_HOST variable the session sets, but I still need to confirm that. The test name should list these checks, and the existing screen assertions stay as they are.